The scene the level builder puts together has nothing the new in-game menu needs. Opening the menu should offer continuing the saved game, the controls (with controller icons), help pages with their pictures, and a store listing the class products. Today there are no help pages, no icons, no products and no store page, and the player has no name, so the saved-game entry would show a blank. The built scene should supply all of this, set up as on a touch device sold through Google Play, so every menu page can be opened and exercised.

Right now `Level` creates the UI object with a fresh `GUISkin` and a `Minimap`, then the prefabs, rooms and player. The player is generated as a "human" creature, named "Player" as a GameObject, and gets the `Player` component, but nothing sets its `characterName`. The UI's new menu reads a lot from the scene. The help page looks up "/HelpTexts" by path. Images in the help HTML are resolved by name. The controls page wants controller icons, and the store page walks `ui.products`. None of these exist in the built scene, so most of the menu would come up empty.

I'll put the setup in one helper, `MenuObjects(ui)`, called right after the UI and minimap are added. That keeps the rooms-and-creatures part of `Build` readable, and it means the objects exist before anything draws. The helper first sets `UI.mobile` and `UI.supplier`. The `IfMobile` and `IfSupplier` objects ("Keyboard hints", "Store link") are created after those statics, so they should see the final values, if they check them when they start. I choose a touch device on Google Play deliberately, because then the store lists the products and the product buttons get drawn.

For the icons I fill a list with "J0" to "J19" and "+JA1"/"-JA1" to "+JA10"/"-JA10". I keep the holder object inactive while the `GeneratedIcons` component is added and its array assigned, then activate it. That way whatever it does on awake or enable probably sees the icons and not an empty array. The two help pages, "Keys" and "Map", are HTML. The Map page embeds `img/help/map.png`, and I add a texture named "map" to a `ResourcesObject` called "HtmlImages". The expectation is that the simplified HTML turns that into a name the image lookup finds. That mapping still needs a check against `SimplifyHtml` and `HtmlImage`. The UI also gets a cycle icon, a store URL and two products, Wizard and Archer, each with two icons, a label, a description and a price.

Separately, the player is named "Ann". The save now writes a "game" subtree holding `characterName` and the current room's depth, and the main menu's Continue button is built from it. Without a name that button would read oddly.

A test should open the menu with the menu key and check a few things. Continue should show "Ann" and the depth once a save exists. Controls and Help should be reachable. Help should list both pages, and the Map page should show its text around the image. The store should show both products. The back key should return to Main from a page and close the menu from Main. A message should still close on back.